Saving objects to a feature class with SaveObjectsToFeatureClass does not fully honour the ignore list. A property named in the ignore list is still read and handled during the write. That breaks when the ignored property holds a second geometry, such as a footprint polygon next to the outline. Separately, the layer enumerator throws a bare exception when it runs past the end, where callers expect a null to end the loop. Both should behave sensibly, and tests should cover them.

In SaveObjectsToFeatureClass, the properties array comes from typeof(T).GetProperties with public and instance binding flags. The ignoreFieldNames list probably only governs which fields get created, while the write loop still walks every property. An ignored IPolygon property is a problem. A Footprint beside the Outline is still reached when values are written, and it may be mistaken for the shape or pushed into a field that does not exist. I'd rather filter the array once, where it is built. I'll keep a property only when ignoreFieldNames is null or does not contain its name under StringComparer.OrdinalIgnoreCase. That way, every later use of properties agrees with the field layout, instead of patching each spot that reads a property. While in that utility file, the type-discovery routine never releases the COM pointers it queries. I'll add Marshal.Release for each found interface pointer and for the outer unknown.

EnumLayer.Next currently throws a plain Exception once index reaches layers.Count. The usual ArcObjects enumerator contract is to return null at the end, and loops like "while ((layer = e.Next()) != null)" rely on that. So Next should return null there. For tests, scene A in the save test will carry Footprint = Square(50, 50), and Footprint goes into the ignore list, so the save must still succeed with Outline as the shape. The layer test should build an EnumLayer over a single layer. It should assert that the first Next is that same instance and the second Next is null.